Today the configuration service test only writes a hand-built config, with a made-up organization, endpoint and bearer token, and reads it back. It never checks that an agent can actually register with the cloud API using a registration token. We want the test to exercise the real path: register with an issued token, write the config the agent will read, and confirm that an unknown token is refused. A registration regression would then fail the suite.

The current test calls CreateConfiguration with the literals "agent-1", "org-1" and a fixed loopback URL, sets BearerToken to "bearer", writes the file and reads it back. It checks the organization key, the bearer token and that CriticalServices contains "JalnoLiaAgent". That proves the file round-trips, but none of the values come from the cloud. So a broken token registration, or a mismatch between what the API returns and what ends up in the config, would go unnoticed.

I am turning the class into an async test backed by the CloudApiServer fixture through IClassFixture. The fixture starts the stub on a free loopback port and hands out tokens via IssueTokenAsync. The test generates an agent id with GenerateAgentId and registers through CloudApiClient.RegisterAgentWithTokenAsync. It builds the config from the returned OrganizationId and BearerToken and the fixture's Endpoint, writes it, and reads it back.

The assertions pin three things. The organization key and api endpoint must match what the fixture issued and where it runs. The bearer token must carry the "brr_" prefix. Registration with an unknown token must return null rather than throw. I compare the key and endpoint as one tuple to keep the check compact. I am dropping the CriticalServices check, since registration doesn't produce that default. The class keeps the AgentConfigFile collection and the ConfigFileGuard, because it still touches the shared config file. The stub project probably needs its token and registration endpoints built before these tests run, which still needs a look.